The gameplay classes that the in-game HUD reads (the player, its weapon, the scope and reticle, and the player camera) expose their state through numbered names like Weapon_0, Boolean_4, Int32_2 and Single_5. Nobody can tell what a property means without opening its getter, and the HUD logic for battery, walk buttons and shot enabling is hard to review or change safely. Give these members names that say what they hold, and update the HUD controller to use them. Game behaviour must stay exactly the same.

The HUD controller talks to the player almost entirely through numbered accessors. It checks player.Boolean_4 to decide whether to look for an animal in the reticle and player.Boolean_5 before running InSightChange. It sets player.Int32_0 to -1, 0 or 1 from the two walk buttons. It reads Weapon_0.Int32_2 and Int32_1 for the ammo labels and Sight_0.Single_4 for the infrared slider and battery tip. It also assigns the scope object through player.GameObject_0. Several comments exist only to explain what a given Boolean_N means. The meaning is there in the getters: Boolean_3 is true while the state is SightToIdle or IdleToSight, Boolean_4 is the Sight state, and Boolean_5 is Idle. The names just don't carry any of it.

Some of the backing names actively mislead. Player.Int32_0 is backed by a field called iInfraredTouchPointID, yet the only thing this controller does with it is store a walk direction. So I'm renaming the backing field as well as the property, to MoveDirection over m_moveDirection, and the scope object to ScopeSight over m_scopeSight. On Weapon the state becomes State, with IsAiming, WeaponData, MagazineType, Sight, SightReticle, BulletCount and MagazineCapacity. On Sight I'm using IsCharging, IsInfraredOn, CanUseInfrared and Battery. On the reticle it's Alpha and Angle. On the camera, Shake and IsPlaying. The remaining player flags become IsInSight, IsIdle, IsChangingSight, IsMotionMode, CanMoveBackward and CanMoveForward. Each name comes from what its getter returns or how the HUD uses it.

I considered a lighter option: keep the numbered properties and add well-named aliases, or lean on comments as this file already does. Aliases would leave two names for every value, and the comments have already drifted into restating identifiers. A straight rename, with every call site updated in the same step, is the cleaner path. It is also a pure rename: every condition keeps its operators, operands and order. For example, the long shot-enable test still excludes LOAD, RECHAMBER, OUT, SPECIAL, NIGHT_VISION and IN, and still allows WALK only in motion mode. I'm deliberately leaving members like String_0 on labels, Single_0 on the slider and Boolean_0 on buttons alone. Those belong to the UI widget types, which are a separate layer and outside this pass.

A few things still need a look. Several comments in this controller still spell out old names such as Int32_0, Boolean_6, Weapon_0.Boolean_0 and the camera's Boolean_1, and they will read as stale afterwards. On PlayerCamera, some renamed fields are marked SerializeField, and on Weapon some renamed fields are public. Unity probably ties saved scene and prefab values to field names, so those inspector values need checking, possibly with a serialization-rename attribute. Other callers of these properties elsewhere in the project have to move too; the compiler will find them.

Edge cases are about keeping semantics, not adding any. The walk logic must still reset to 0 first, and must still leave 0 when both buttons or neither are pressed. The battery tip must still fire at 0.35 or below only while the help flag is set. It must still close the scope first when the weapon is aiming.

For testing, a compile is the main guard, since a missed call site fails to build. Beyond that I'd pin down the behaviour itself. The ammo labels should follow BulletCount and MagazineCapacity. The walk buttons should yield -1, 0 and 1 for the right press combinations. The shot, scope and reload buttons should enable and disable across the same weapon states as before. The infrared slider should still show one minus the battery level.